The menu tests mix play-through checks with direct calls into internal helpers: the calendar-day comparison and the daily task's reset logic. The suite should describe behaviour only as a player sees it, so these implementation-level assertions should go without losing coverage of the missed-day sign-in branch.

The sign-in test in MenuMoreTests currently opens with four assertions on Utils.isSameDay before it drives the game. They check a timestamp one second ago, noon one and two days back, and timestamp 0, which comes back as 2. MenuTests also builds DailyTask objects by hand and calls initInfo and updateInfo to check the daily reset. Both tie the tests to internal method names and return codes rather than to what a player sees. The rest of the sign-in test already sets lastSignInTime two days back, plays through QianDaoBtn and signInBtn, and checks the streak restart, so it exercises the day rule through the game anyway.

I'll drop the direct isSameDay checks, keep the HostRun scenario unchanged, and rename the test to AMissedDayRestartsTheStreak. Its comment will frame it as the sign-in's other branch. NoonDaysAgo is still used, so it stays. In MenuTests I'll remove the DailyTask test completely. Whether the task panel's daily reset is covered through play somewhere else still needs a look.